Several camera problems need fixing in this model. Concurrent first calls to GetInstance can each create an instance, so the event handlers get attached twice. A background-blur request sent under a replacement feature name never reaches the IPU as blur. An unexpected exception in the gesture event handler is not caught and logged. Each of these should be handled reliably.

GetInstance checks whether _instance is null with no lock. Two threads arriving at the same time can each see null, each build a model, and each register the shutter door handler. I mark the method with MethodImplOptions.Synchronized so that the check and the creation run under one lock. Double-checked locking is an alternative, but GetInstance is called rarely and a whole-method lock is simplest. The other camera models get the same attribute. In the bgConcealMode switch, the BackgroundBlur case passes the settings straight to IpuHelper.SetIpuFeature. The featureName in those settings can still be BackgroundReplacement, so the IPU never gets a blur call. I set featureName to BackgroundBlur before that call, and I do the same in the sibling models.

In the gesture event handler, only the HSA exception is caught. Any other exception escapes. I add a general catch that logs at Critical. A test should send a blur-mode request under the BackgroundReplacement feature and expect a TuneIpu call for feature 1, on 1, level 0.